In TouchControl, the field that holds half the screen width has a misleading, misspelled name (addPostion). It reads like a position offset, when really it is the dividing line that decides whether a touch belongs to the left or the right side. The comments on the Left and Right GameObjects also call them "end points", when they are the two halves of the ship. Please make the names and comments describe what these things are, so the touch-splitting logic reads clearly to whoever works on it next. Behaviour must not change.

In Start, the field addPostion is set to screenWidth / 2f. After that it is only ever compared against touch.position.x. The Moved and Ended handling and TouchDown's Began branch all use it to split touches: the left side when the x is below it, the right side when the x is at or above it. Nothing adds it to anything, so the name hides its job. I'll rename it to screenMiddle and update every use: the declaration, the assignment in Start, the Moved and Ended checks, and both conditions in TouchDown. I won't pull it into a property computed each frame from Screen.width. That would be more than a rename, and if the width changed it would change behaviour. The Left and Right comments now say "end point", but they should describe the two halves of the ship. Since that is just a comment, it has no effect on how the code runs.

It's a pure rename, so the comparisons must keep their exact operators. A touch at exactly the middle x still goes to the right because of >=, and < still sends a touch to the left in TouchDown. The field is private (no modifier), so other classes probably don't reference it, but a quick project search for addPostion is worth doing. No test should be needed beyond confirming that the project compiles. If a test exists, it should check that touches just left of, exactly at, and right of the midpoint still map to the same sides as before.